Some local names in the WPF app do not describe what they hold. The culture log event in App is called `msg`, the startup settings view model is called `context`, and a handler is named after loading. Clearer names are wanted so readers are not misled, with behaviour unchanged.

In App, the code builds an NLog `LogEventInfo` at Info level. Its message is formatted with the invariant culture, and the event gets a "category" property of "ApplicationInfo". It is then passed to `_logger.Log`. The local holding it is called `msg`, but it is the whole event with properties, not just the message text. I will rename it to `logEvent`. Nothing else there moves: the format call, the property and the thread culture assignments that follow all stay as they are.

The same clean-up touches sibling files. The StartupSettingsView constructor parameter becomes `viewModel`. The template selector's `e` becomes `element`. In PluginHostView, `CustomWindowStyle_Loaded` is hooked to `Dispatcher.ShutdownStarted`, so it becomes `Dispatcher_ShutdownStarted`, and the subscription must be updated with it. These are pure renames, so no new test is needed beyond building and checking that the log line still carries the category.